The AI's town-conversion scoring still uses the old building categories: SmallFort1, the small/medium/large infantry and archery training grounds, barracks, castles and think tanks. The building-type enumeration has been reorganised around town wall garrisons and generic recruitment and research tiers. As a result the AI no longer recognises recruitment or defensive conversions and scores them wrongly. The scoring should follow the current categories.

The option scoring in this file switches on the result of _convertTownTable.GetBuildingType(mapEntity). In the gold-need branch, Town, SmallFort1 and SmallTower1 get half of economyInput.IncomeNeed[Gold]. In the troop-production branch, six infantry and archery training-ground cases read input.MapEntityRecruitableTroops for _townOrSettlement, and the score rises as production falls, with the lowest score at 5000 gold or more. The building enumeration has moved to a new scheme. The fort role is now TownWallGarrison, and troop buildings are now SmallRecruitment1–2, MediumRecruitment1–3 and LargeRecruitment1. The old names therefore have to be replaced. If they are left, the file probably stops compiling, or recruitment buildings quietly fall through to the default score.

I map by role and keep each branch's scoring unchanged, so only the case labels move. The sibling option needs the same recruitment set in place of barracks and castles, and LargeResearch1–2 in place of the think tanks. The builder's filter also changes: it now skips any negative enum value instead of only Invalid. I still need to check other switches over the enum. A test should confirm that each recruitment tier reaches the production-based scoring, and that TownWallGarrison gets half the gold need.